Replacing an expansion module with one from the catalog silently throws away everything the user set on the old module: I/O filters and other configuration, symbols and comments. This happens even when the new module has I/O of the same kind at the same addresses. Replacing the CPU already offers to keep these, and modules should behave the same way. The new module should keep what the user chooses to keep. When nothing can be carried over, or when symbols or comments would be lost, the user should confirm first and be able to back out.

Today the catalog branch of the module replacement builds a fresh module with Create<ModuleExtensionObject>(reference, 0, 0) and puts it straight into Plc.Extensions at the position. Nothing from the replaced module survives, and the view is never asked. The CPU path is different. Keep joins the I/O of the old and new CPU on a key made of the object's type name plus its address, then copies configuration and, when asked, symbols and comments. After that it copies the Ethernet and additional serial line configuration. The module case needs only the I/O part of that.

I split Keep. The join-and-copy loop moves into KeepObjects, which takes any DeviceObject. The key expression becomes a small Key function so that the join and my own lookups use the same definition. Keep calls KeepObjects and then keeps its CPU-only Ethernet and serial line copies, so the CPU behaviour stays as it was. I prefer this to writing a second, module-specific loop, because two copies of the matching rule would drift apart.

In the replacement I create the new module before anything changes, so I can compare its I/O with the replaced one. I give it position + 1 instead of 0 as the second argument to Create. That is probably what lets its addresses line up with those of the module it replaces, so the keys can match. This still needs a check against how AddressModules numbers modules afterwards. From the new module's keys I compute which of the replaced module's objects can be kept. If any can, I default to keeping both configuration and symbols and ask AskKeepConfigurationSymbolAndComment. If none can, I ask AskReplaceModuleLoosingConfigurationConfirmation instead, and a refusal aborts. An OperationCanceledException from the view also aborts without touching the PLC. Then, if any object that cannot be kept carries a symbol or comment, I ask AskReplaceModuleLoosingSymbolOrCommentConfirmation. When there is no attached view, the catalog case keeps everything and does not ask.

There are some edge cases. For a module moved from the configuration there is no new object to match, so the key list is empty and nothing is kept. With a view, the configuration-loss question and possibly the symbol question are asked before the move. Kept objects are left out of the symbol check, even when the user chose not to keep symbols, because the user has just answered that question. All questions come before any mutation, so backing out leaves the configuration exactly as it was.

Elsewhere, the view interface needs the two new confirmation methods, and the test stub and the real views must implement them. The drop handler currently decrements DragOverPosition for non-catalog drops past the selected index before working out the module dropped on. That needs revisiting so that the module it passes as replaced is the one at the drop position.

A test should start with a digital input module whose first input has filter 12 and a symbol. It replaces that module with another digital input module while the view answers "configuration only". The filter must survive, the symbol must be gone, and no loss question may be asked. It then sets a comment and replaces the module with an output module, which shares no I/O, first refusing and then accepting. After refusing, the reference must be unchanged. After accepting, the module must be replaced. The recorded questions must read configuration, configuration, symbols.